When searching a hand for this pattern (a group plus attached pairs, with a wild card filling a gap), the candidate list can offer the same play more than once. It can also offer plays where the wild card used as filler also sits inside one of the chosen pairs, so one physical card is counted twice. The search should list each legal play once and never use a card twice.

The pair candidates come from GetCardsForSearch(m_seqNumberList.ToArray(), 2). If m_seqNumberList holds a number more than once, the same pairs are probably offered again and each produces an identical CardResult. I'd rather pass the distinct numbers at the source than deduplicate the results afterwards, since the results are built from clones. The sibling search that attaches singles (group size 1) has the same flaw and gets the same fix.

The second problem is card reuse. In the pair-with-pair loop the only filter is key1.Key == key2. That does not catch the case where wildCards[0], the filler, is itself one of the cards in key1.Value or value2, so I also skip that combination. In the single-card branch the filter only drops numbers 14 and above. There I skip any key1 whose cards include any wild card, because a wild inside key1 plus the wild filler would spend the wild twice. The sibling file applies the same kind of check to value there.

A test should use a level whose heart card is wild, together with a few pairs. It should assert that no result contains the wild card in both the normal and the replace cards, and that no two results are identical.